After a Groupon code is applied at checkout, the total correctly drops to $0.00. But once the cart refreshes, for example after the user opens the Shipping Policy page and comes back, the discount can vanish and the full price returns. The discount should survive a refresh. Separately, a booking that fails because the portal can't be reached should say so and allow a clean retry.

In the view, `calculateProductWiseDisc` builds `productwiseDisc` only from `promoCodeCouponModel` and `referralCodeAmount`. A deal-site code that the order carries in `couponCodes` with type "2" never feeds into it. I'll make the type "2" discount the base value, with the promotion and then the referral overriding it. The Groupon test then needs to force a refresh after the code is applied. Tapping Shipping Policy and going back is probably enough to make the cart recompute, and the total should still read "Total\n$0.00" afterwards.

The checkout path only counts a non-empty order number as success, but no test covers the failure path. In the package booking test I'll point `AppConfigs.AppUrl` at an unreachable local address before tapping OK. Then I'll assert "Your order could not be placed. Please try again.", restore `app.Url`, wait briefly, and confirm again. The existing assertions on the transaction id, the appointment and `Used` equal to 3 then show that the failed attempt consumed nothing and the retry went through once.